In the login step of the Security scenario wizard, clearing every field after typing something does not take effect. The old user name, password and confirmation stay behind and are validated as if they were still entered. With all fields empty, the wizard should act as though no login was given, so Finish leaves the site's existing authentication unchanged.

UI_TextChanged copies UI.UserName, UI.Password and UI.ConfirmPassword into the Model only when at least one of them is non-empty. If the user types "a" in the user name box and then deletes it, the last event sees all three fields empty, skips the copy, and the Model keeps "a". The validation below then checks stale values. On Finish, the wizard probably acts on that leftover login and rewrites the authentication section. The guard is the cause. I will remove it and copy the three fields on every change, so the Model always mirrors the UI. That is simpler than special-casing the "all empty" path. Empty values then fail the existing IsNullOrEmpty checks on their own.

The Access data-file page has the same "ignore empty text" guard, so I am fixing it in the same way. There, clearing the text must also mark the page as not valid. A test should cover the login case: start with Windows authentication, enter "a" in txtUsername, clear it, click Finish, and then assert that the authentication element is unchanged and that LoginRadWindow.aspx is still generated.